In the game-time class, the day-section logic and the seconds-until-morning logic use the hard-coded hours 4 and 7. The named boundary hours defined for the same purpose go unused there. If a boundary constant is retuned, the sections will silently disagree. All boundary checks should follow the shared definitions.

GetGameTimeSection classifies passHours as Night when it is at least NIGHT_START_H and below 24, or from 0 up to the literal 4. It then returns Morning when the hour is below the literal 7. The countdown method's early-morning branch also compares passHours against a literal 4 before returning MORNING_START_S minus passSeconds. That mixes a named seconds constant with a bare hour. The literals probably match MORNING_START_H and NOON_START_H today, but nothing ties them together, so editing a constant would leave these checks stale. I'm replacing the literals with those constants rather than adding new ones, since they already exist for this purpose.

The trailing comment [0,14400] still hard-codes four hours of seconds. It will drift if MORNING_START_H changes, so it needs attention too. The rest of the method probably warrants a scan for other bare hour literals. A test should check the classification just before and exactly at MORNING_START_H and NOON_START_H. It should also check that the time to morning reaches zero exactly at MORNING_START_S.